The comments around failed posts in the export steps say the loop keeps going after an error and that equipment settings are still posted when the equipment post fails. As I understand LancarErro, a failure stops the step at that row. The comments should describe that, because anyone reading them gets the wrong idea of how a failed export behaves.

Each export step posts row by row. On a failed post it calls LancarErro with the return value, the step, the row index i and the identifying values. The comment on the first loop says it "carries on with the next row". The comment before the ConfiguracaoEquipamento post says settings go out even when the equipment post failed, with each failure recorded separately under the same index. Both describe continue-on-failure. My understanding is that LancarErro halts the step at index i, and that repeating or skipping resumes from that index. Nothing in the code changes here, so I am rewriting the comments only. Another file has the same wording around the Configuracoes and OpcoesCartaoPonto posts and needs the same fix.

One case I still need to look at is how LancarErro stops the step. The call sits just before the enviarConfiguracoes block. Skipping that block probably depends on LancarErro throwing or otherwise leaving the step, and I should confirm that before the new settings comment claims it. A test should pin down three things. A failing post records the failing row's index. No later rows, and no settings for that row, are posted. Repeating the step restarts at that index, and skipping it starts right after.